The related-object getters in our business objects each resolve their foreign keys with a different load rule. One uses LocalContext, others FindOrPartial, CurrentElseUnmodified, PreferCache, Default, RefreshCurrent, and so on. The same relationship, such as MessageUid to Message or MessageTypeUid to ListMessageType, can therefore behave differently depending on which class you start from. Sometimes it reuses the object in memory, sometimes it refreshes, and sometimes it refuses to read through. Every such getter should resolve related objects the same way, so that navigation across the model is predictable and the getters are easier to review.

In this file the getters for MessageTypeUid, AppointmentStatusUid, AttachmentTypeUid and the two MessageUid properties (Message and MessageUncomplete) follow one pattern. Each reads the column inside EntityObjectLockExtension.PerformUsingReadLock, returns null when the value is DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.LocalContext. The sibling classes follow the same pattern but pass other rules. Some pass FindOrPartial and some pass CurrentElseUnmodified. Others pass ReplaceCachedSilent combined with NoReadThrough, or Default, or CurrentSchemaFirst, or RefreshCurrent, or Prefer, or PreferCache, or AllowObjectStore combined with AllowCache. Nothing in the call sites explains why a Message reference should be fetched one way from one object and another way from the next. The variety looks accidental, not designed.

I'm putting every one of these getters on a single rule, LoadRules.Preferred. I'm not picking one of the existing rules because none of them is neutral. LocalContext and NoReadThrough restrict where the lookup may go. RefreshCurrent and ReplaceCachedSilent force a particular refresh behaviour. Combining flags at each site would just recreate the inconsistency. One named rule gives the policy a single place to change. The surrounding structure stays exactly as it is: the read lock, the DBNull-to-null check, the casts, and the setters that go through SetRelatedObject.

The behaviour does change for some callers, and that is the real risk. A getter that used NoReadThrough or LocalContext may now be allowed to load from outside the context. One that used RefreshCurrent may now hand back an already-loaded instance instead of a refreshed one. The comment in the ListEventType getter says the lookup can return an object even when the context holds no ListEventType rows. That is now a claim about Preferred, and I need to confirm it holds. Comments that describe a specific rule also need rewording. I'm doing that here for the MessageTypeBO note. The notes that still mention CurrentSchemaFirst and RefreshCurrent elsewhere need a look too. Any callers that relied on a forced refresh probably need a review.

Tests should cover each converted getter. A DBNull key must return null. A key whose object is already loaded in the context must return that same instance. A key whose object is not yet loaded must still resolve, or fail consistently, according to whatever Preferred defines. All of this has to hold under the read lock. The tests should also check that two classes reaching the same Message or ListMessageType by key get the identical object back.